Loop counters in the analytics manager, and in the connection code alongside it, are named `lParam` even though they are plain indices over lists and arrays. That name suggests a message parameter and misleads anyone reading the offline event cache code. They should be renamed to describe what they are, with no change in behaviour.

In the offline cache path, `Update` loops over `m_Pending` and writes each event's `Serialise()` output to `m_OfflineCacheFile`, one per line, after replacing "\r\n" with a space. The loading path reads every line back with `File.ReadAllLines` and passes each one to `EventLog.FromJson`. Both loops use `lParam` as the counter. The name is unclear and does not match its job, which is an array or list position. I want `lIndex`, which says that plainly. The connection class uses the same idiom in its loops over `GetSelnoRelterCount()`, so I'm renaming those too to keep things consistent.

This is only a rename inside each `for` loop. The bounds (`< m_Pending.Count`, `< localEvents.Length`), the line-break replacement, `m_Pending.Clear()` and the later delete all stay exactly as they are. I need to catch every use inside each loop body so that no stale `lParam` reference is left to break the build. There is no new behaviour to test. The existing write-then-reload round trip of cached events should pass unchanged.